Several local names in the UI controller say nothing about what they hold, or say the wrong thing. In the number-abbreviation code, the variable holding the absolute value of the amount is named as if it were about colour, though it only drives the digit-count and "K"/"M" checks. The recruitment-cost list and the citizen index behind the find-citizen panel have throwaway names. This makes these fiddly routines harder to read and easier to break. The names should describe their contents, and on-screen behaviour must stay exactly the same.

The abbreviation routine declares `valueForColor`, sets it to `Mathf.Abs(amount)`, and then uses it only for the digit-count thresholds. Those are the checks above 999999, 99999999 and 9999999 on the "M" side, above 99999 and 9999 on the "K" side, and the two `> 999` checks that decide whether to write the amount out in full or substring it. The nearby comment already says the checks use the absolute value so that negative amounts split the same way as positive ones. The name is the only thing that points at colour. I want it renamed to `absoluteAmount` so that it matches both the comment and its use.

The name matters because colour is chosen next to it. The block starting `if (amount > 1000)` works on `amount` itself, not on the absolute value. A reader who sees `valueForColor` would reasonably think the colour logic reads it, and might "fix" one place or the other based on that wrong idea. I am not touching the colour block or any threshold. This is a rename only, and every comparison keeps its exact bound and operand.

The other two names follow the same idea. In `LoadNewRecruitmentCosts`, `tmpList` holds what `citizControl.SetRecruitCosts()` returns. It is read at indices 0, 1 and 2, one per recruit rank, as the comment above it says. `recruitCosts` says that directly. In `AssignFindPannel`, the parameter `a` is an index into `citizControl.CitizenList`. It is used to fill the panel's image and name, and then inside the click listener, including the nested listener on the find button that passes `CitizenList[a].Id` to `CameraTravelCitizenPosition`. I am renaming it to `citizenIndex`. The comment there says the lambda captures the list index and not the citizen, and that point is much easier to see when the captured name says it is an index.

I chose plain renames over restructuring. For example, I could cache `Singleton<GameController>.Instance.citizControl.CitizenList[a]` in a local inside the lambda, or pull the repeated cost-trimming loops into a helper. Both would change when values are read or how the code flows. The comment says name, state and Id are read at click time on purpose, so hoisting the citizen lookup out of the lambda would change behaviour. Keeping this to names keeps the risk close to zero.

There are edge cases to check. Renaming a captured parameter does not change closure semantics, because both the outer and the nested lambda still capture the same parameter. I do need to confirm that `absoluteAmount`, `recruitCosts` and `citizenIndex` don't clash with a field or another local in those methods. In C#, a local that shadows a field compiles quietly, which could change what an unqualified reference points to elsewhere in the method. It is also worth checking whether anything reflects over parameter names or calls `AssignFindPannel` with named arguments, though that seems unlikely for a private method. All the renames are local to single methods, so nothing outside this class should need to change.

Tests should confirm that output is unchanged, not that the names are better. For the formatter, that means the cases the comments spell out: -1234 gives "-1.23K", -12345 gives "-12.34K", 850 stays "850", and exactly 1000 gives "1.00K". An "M"-range value on each side of the 9999999 and 99999999 bounds should be added. For the recruit panel, the three cost texts should still match the list entries. For the find panel, clicking a panel should still show the name and icon of the citizen at that index, and the find button should move the camera to that citizen's Id.